When the Android app crashes on an unhandled exception, the details go only into fatal.log in the app data folder. Users and testers never see them unless they dig the file out by hand. At the next start the app should show a crash report dialog with the time and exception details. Closing it should keep the log so the report shows again next time. A clear option should delete the log so it stops appearing.

Today the unhandled-exception path writes an entry to fatal.log under ApplicationData, and the existing test only checks that the file contains "Error: Unhandled Exception" and the message. Nothing reads the file back. In the activity's OnCreate, after LoadApplication(new App()), I call a new DisplayCrashReport. It checks whether fatal.log exists and, if so, shows a dialog titled "Crash Report" whose body includes a "Time: " line and the logged text. The dialog has two buttons. "Закрыть" only dismisses it and leaves the file in place. "Очистить" deletes the file. Running this after the app loads means the UI context is ready. Showing the report inside the crash handler itself is not reliable, because the process is going down.

I am extending the test in the same AppHarness scope. Right after the crash, no "Crash Report" appears in the output. On the first Launch, "Dialog: Crash Report: Time: " appears, and the exception message follows it. After tapping Закрыть the file still exists. After Очистить it is gone. A further Launch adds no new "Crash Report" text, which I check by comparing only the output after the remembered length. The harness probably needs support for Launch and for dialog output, which I still need to check.